The piece code is hard to read and easy to get wrong when edited. The depth step that spaces pieces apart is written out as a bare literal in several places, in this file and in the touch manager. The shine object's render layer is a bare 8. Some boolean assignments are wrapped in needless ternaries. A local is misspelled "shin", and the comment on the shine tween gives the delay and duration the wrong way round. I want all of this tidied so the values and comments stay correct and agree across files. Piece behaviour must not change.

Piece works correctly today, but it reads badly. When opacity changes, both the piece renderer and the shadow renderer are switched with the form "(_opacity == 0) ? false : true", which is just _opacity != 0 in a longer shape. The shadow depth is worked out as -0.00001f times the piece count, minus z. JigsawTouchManager uses the same -0.00001f times pieces.Length for the resting depth and for the connect position, so the shared meaning of that number is only a matter of convention. The shine object is put on layer 8 with a comment to explain the number. The colour locals are named shinColor and shinColors.

The shine comment is also wrong. It says red ramps over 0.25 s after a 0.5 s delay, but the call is GKTween.Value(0.5f, 0.25f). Elsewhere, calls such as GKTweenExtension.Scale(piece, 0.2f, 0) put duration first and delay second, so this is probably a 0.5 s ramp after a 0.25 s delay. I'll check the GKTween.Value signature before I rewrite the comment.

My plan is to use named values on Jigsaw for the sort step and the piece layer, and have Piece and the touch manager both read them. I could add local constants in each class instead, but that would keep two copies that can drift, and the whole point is that the shadow depth, resting depth and connect depth must match. The step has to be exactly 0.00001f and the layer exactly 8, or depth and layer behaviour will shift. The shadow's fallback test, sz < 0.00001f giving 0.01f, is a threshold and not the step, so I'll leave that literal alone. The ternaries become plain comparisons, and I'll rename the shine locals everywhere they are used, including inside the OnUpdate closure. Nearby cleanup in other files, such as the helper bitmask values and some renamed locals, follows the same idea, and it must also keep its values unchanged.

Since nothing should change at runtime, tests should check what stays the same. At opacity 0, both the renderer and the shadow renderer are disabled, and at any non-zero opacity both are enabled. For a known piece count and z, the shadow's local z matches the old formula, including the 0.01 fallback. The shine object sits on layer 8, ramps red from 0.1 to 0.9, and destroys its mesh when the tween finishes.